When a package is imported with ImpExtrairTabelas, a record whose insert fails (for example, a repeated primary key) does not surface as an error. The import carries on as if nothing went wrong. A failed insert should abort the import with an error the caller can see, so that a bad package is never silently half-loaded.

In sqlexec, when a command throws, the catch only writes "Executando: ... Erro: ..." to the debug text file if ldebug is set, and then returns. A failing insert from do_record is therefore swallowed, and ImpExtrairTabelas never reaches its outer catch that shows the MessageBox and records erro. I'll rethrow there. Once it propagates, the transaction opened in the table-start handler becomes a problem. ldbcmd isn't bound to Trans, so I set ldbcmd.Transaction right after BeginTransaction. The outer catch must also roll back and clear Trans if one is open, and do_end nulls Trans after Commit so a later error doesn't try to roll back a committed transaction.

The test builds a package with two records sharing ID, where ID is marked as primary, imports it into a fresh database, and asserts that an exception escapes. The outer catch pops a MessageBox, so the test runs a timer that closes the open form to keep it from blocking.